On Mono, when a teacher edits their own row in the students grid (for example PMP, TeMobile or an email), the value never reaches the Access database after the cell is left. Edits should save on Mono just as they do on Windows, so teacher details are not silently lost.

DataGridView1_CellLeave saves only when DataGridView1.IsCurrentRowDirty is true. It then calls Me.Validate, reads the editable cells, escapes the quotes and writes them to tblUsers. On Mono the grid never marks a cell dirty, so outside virtual mode IsCurrentRowDirty is always False and the save branch never runs. The test has only worked around this by turning on VirtualMode and answering RowDirtyStateNeeded itself. Turning on virtual mode in the form would be the wrong fix. A better signal comes from the data source: on Mono a typed value sits on the bound DataRow as its Proposed version until the row is left. So I keep IsCurrentRowDirty for Windows and add an OrElse check of Row.HasVersion(DataRowVersion.Proposed) on the DataRowView behind CurrentRow.

I need to confirm that the grid is always bound through a DataView, so that DataBoundItem is a DataRowView and the cast is valid. That probably holds, because the grid is filled from a DataTable. CurrentRow could also be Nothing when the cell is left, which needs a look.

The test should drop the virtual-mode shim and the EndEdit call. It should type into the editing control, leave the cell, and assert that tblUsers holds the new TeMobile and email values.